Several styling properties on this gauge class can be set but not read: GraphLineWidth, AxisLineWidth, LabelFontScale, NumberOfYAxisLabels and GridLineWidth. Their doc comments promise "Gets or sets", yet any code that tries to inspect the current value fails to compile. Callers need to read back these values, for example to copy settings between gauges, bind them in a UI, or check them in tests. All five should be readable as well as writable.

Right now each of these five properties has only a setter that assigns the backing field: graphLineWidth, axisLineWidth, labelFontScale, numberOfYAxisLabels and gridLineWidth. The XML docs say "Gets or sets", so the code and its docs disagree. Neighbouring properties such as GraphColor, AxisColor and GridColor are documented the same way, and I should check whether they already expose getters that these were meant to match. The fix is to add a getter to each property that returns its existing backing field. I am keeping the fields and the setter bodies as they are rather than turning the properties into auto-properties. The class's drawing code probably reads the private fields directly, and keeping them means nothing else in the class has to change. The setters stay as plain assignments with no validation, so current behaviour is the same.

This only widens the public surface, so existing callers are unaffected. Other files may have been changed to read these properties, and I should look through the project for any that expected getters. A test should set each of the five properties to a distinctive value and read it back, so every getter is checked against its own field. This matters because a copy-paste slip could make one getter return a different width field.